The private field in this grid control that keeps the sort descriptions captured from the old collection view is named `items`. That reads like the grid's own Items collection and invites confusion. Rename it so the name says what it holds and follows the private underscore convention, with no change in behavior.

Right now the coerce callback reads the view's SortDescriptions, drops duplicates with Distinct, and stores the result as an array in a private field called `items`. Later, OnItemsSourceChanged loops over that field when the new source is a ListCollectionView. For each sort it finds the first column whose SortMemberPath matches the PropertyName and reapplies the direction there. The name `items` is easy to mix up with the control's Items property, and it is the only field here that isn't clearly named. I'll call it `_sortDescriptions` to match the private naming style.

This is a pure rename. It covers the declaration, one assignment, one null check and one loop. The field is private, so nothing outside this class can depend on it, and a build is enough to prove nothing else broke. Behavior should not change: the null check still guards against no sorts ever having been captured. The existing tests, if any, should still pass. One worth having pins down that sort arrows come back after swapping in a ListCollectionView.